Destroyed chests stay in the plugin's remembered-container list. Crafting from nearby containers should only consider chests that still exist. Once a named or player-built container is destroyed, it should drop out of the list, and the remaining entries should keep their order.

The current test only covers which containers `ContainerBufferList` remembers on creation. It keeps `$piece_chestwood`, `$Container` and the built `$built_chest`, and skips `$loot_chest` and a bare `Container` on a `piece_chest(Clone)` object. Nothing checks what happens when a remembered chest goes away. So a destroyed chest can linger as a stale or Unity "fake-null" entry that later code might iterate over.

One option is to filter dead entries whenever the list is read. I'd rather remove the container at the moment it is destroyed. The test reads the raw static field through reflection, so lazy filtering would not satisfy it. The production side probably needs a destruction hook on `Container` that removes the instance from the buffer, and that still needs a look. In the test I'll keep a reference to the named chest and call `Object.Destroy` on its game object. Then I'll assert that exactly `$Container` and `$built_chest` remain, in that order. This relies on destruction taking effect immediately in the test environment, which I should confirm.